A record whose reference points to itself (a customer whose Self field names that same customer) is read from the server and imported over and over when it is opened from a list. It should be imported once per change, because the repeated reads and imports waste server calls and time.

Right now, once an item id is in DelayedImportCache, the delayed import runs every time. Importing a record recalculates its references. When a reference points back to the record itself, resolving it reads the record from the server again. That read probably queues another delayed import for the same id, and the cycle repeats. I don't want to special-case self-references in reference resolution. I would rather stop before the import when it can do nothing. I fetch the held instance from _dataItemCache. If it is persistent and filled, and every pending delayed item for that id is not deleted and has the same ItemVersion as held.Version, the import would only repeat what is already in memory. In that case I remove the id from DelayedImportCache and return false.

A deleted entry, a version mismatch, or a missing pending list (the null-conditional comparison fails) still goes through the full import. A new server change therefore still lands. The check runs after the Contains test and before the TimeCounter, so skipped imports write no "-> DelayedImport" log line. A test should serve a customer whose Self refers to itself, read it online, and count the DelayedImport log lines for its id. The count should stay within 1 to 2 and not keep climbing.